The report classes in Telnevo.Reportes no longer compile against the PDFsharp version the project now targets. Every place that builds a font still passes the old font-style enumeration, and that library version no longer accepts it for bold, underline, bold-plus-underline or regular text. These places include the page-number label, the field fonts read from the layout data, the two address blocks and the text-measuring helper. The reports need to build again and print exactly as before: same faces, sizes, bold and underline, and the same pagination text and address layout.

Right now the file builds every XFont from a XFontStyle value. The page-number label uses Verdana at size 6 with XFontStyle.Regular. The routine that reads a field's font from Lector checks the "bold" and "underline" columns as lowercase "true" strings and combines them into Bold, Bold|Underline, Underline or Regular. Each address part, from Calle, Colonia, Ciudad, Estado and Pais through their "2" versions, runs the same nested if/else on its Bold and Underline flags before calling new XFont with its own face and Convert.ToDouble of its size. The measuring helper near the end builds a Tahoma font at Tamano with Regular.

The cause is the library, not our logic. The PDFsharp version we compile against probably dropped or changed the old XFontStyle in the XFont constructors and takes XFontStyleEx for the same members. That is most likely why the Ex type exists at all: it still carries Underline, as the old XFontStyle did. Our branches never change meaning. Only the type name is wrong, so every declaration and every enum member has to move to XFontStyleEx.

I could add a using alias that maps XFontStyle to XFontStyleEx at the top of each file and leave the bodies alone. That would mean less churn, but anyone reading the code would see a type name the library no longer means the way it reads. It could also collide if the library still exposes a different XFontStyle. Casting at the constructor call has the same problem and also hides a type mismatch. So I am renaming the local variable types (xEstiloFuente, badera) and every member reference directly. That is mechanical, it reads honestly, and it keeps the nested if/else structure the same so the logic can be checked at a glance.

Edge cases are few but worth checking. The Bold|Underline combination depends on XFontStyleEx being a flags enum where OR-ing the two gives a style the constructor accepts. I still need to confirm that against the library, but it should hold. Italic never enters these branches, so nothing about it changes. The fallback of size 9 for a missing size and the Convert.ToDouble on the Size properties are left as they are. The only change at the constructor calls is the third argument's type.

The same pattern is repeated in the sibling report classes in this namespace. Some of them spell out the full name, as in PdfSharp.Drawing.XFontStyle.Regular for the Verdana page-number font and the Lector-based style routine. Others use the short name with "estilo" or "xfs" variables. All of them need the same rename, or the project still won't build. After that I still need to search the whole solution for any remaining XFontStyle reference, including helpers or shared code that takes a style as a parameter.

For testing, the first step is that the project compiles. Beyond that, a test should render a report whose layout rows cover all four bold/underline combinations. It should check that the text comes out with the expected weight and underline and that the page-number label still appears. It should include both address blocks, where each part is placed after the previous one is measured, so their positions should match what we printed before. The Tahoma measuring helper should return the same height and width for a sample string at a given Tamano, since layout decisions depend on those values.